The Boost route-planning code works but is hard to read. Several locals have cryptic names such as `rv`, `vv` and `out_`, one is unpacked and never used, and the relay inner address "10.66.66.1" is typed out in more than one place. One comment makes a claim about `Relays` that may not hold, and some comments in the shared models and session store are still in Japanese. I want a readability pass that keeps behaviour exactly the same, so that routing and verdict logic is easier to review and the relay address cannot drift between copies.

In `RoutePlan.RelaysOf`, when the server sends no usable relays, the code builds a single legacy `RelayInfo` with `Inner` set to the literal "10.66.66.1". `RelayInfo.Inner` defaults to the same literal, so the address is written in two places that have to agree. I'll point both at one shared value, `BoostTargets.RelayInner`, so they can't drift apart. Neither the fallback nor a relay that omits the field should change what it gets, so I'll confirm the shared value still holds "10.66.66.1".

The comment above `s.Relays` says a hand-built `BoostStart` can hold a nulled list "even though Relays is non-nullable". I still need to check how `Relays` is actually declared before I keep any wording about its nullability. What the code does is clear, though. The `relays is { Count: > 0 }` pattern sends both null and an empty list to the fallback. So I'll just say a caller may carry no relay list, which is true however the property is declared.

In the reason-building method, the kept branch unpacks `(v, reason)` from `Verdict.Decide` and never uses `v`, so that becomes a discard. Further down, `rv` is the fastest relay returned by `BestVia` and `vv` is its verdict. I'll rename them `fastest` and `verdict` so the ending reads plainly: no relay answered gives no_data, a NoData verdict gives no_data, and anything else gives direct_faster. The comparison against `BoostVerdict.NoData` and the returned strings stay exactly as they are. In the relay-deduplication method, `out_` exists only to avoid the `out` keyword, and `result` says what it is. None of these renames touches control flow or the ordering in the `OrderBy`/`ThenBy` that picks which entry of a shared public key is kept.

The same kind of cleanup belongs in nearby code. In `BoostEngine`, the lead group's direct and boosted summaries are held in `c` and `d`, and the traffic source is called `traffic`. I'll rename them `leadDirect`, `leadBoosted` and `matchSource`, which makes it obvious that only the lead group feeds `rec.DirectMs` and `rec.BoostedMs`. In the Tray, the "boosted" tooltip string is interpolated but has no holes, so the `$` can go. The Japanese doc comments in the shared models and in `SessionStore` should be turned into English that says the same thing, such as the 200-record cap, the ProgramData location, and the note that the private key only travels over the named pipe.

One thing to watch is that `BoostTargets` must be reachable from both the models file and `RoutePlan` without creating a cycle. I'll also make sure no serializer relies on the `Inner` default being a compile-time literal. A static readonly value would work for a property initializer, but a `const` keeps it simplest.

Because nothing is meant to change in behaviour, the tests should pin down the current results rather than any new logic. `RelaysOf` with a null list, an empty list and a list with no real relays should each return one relay named "nae" with inner "10.66.66.1". The reason method should still return "kept", "direct_faster" and "no_data" with the same text in each case, including the case where `BestVia` finds no relay. Deduplication should still point every group whose relay shares a public key at the same kept entry.